The device surcharge on the purchase page is wrong. The selected plan comes through as a zero-based product index from month to year, but the surcharge reads it as one-based, so every plan longer than a month is scaled one period too low. The yuan pricing is also shown for the wrong payment method instead of Alipay. Alipay should show yuan with the ×5 device rate, other methods should show 美金, and both should scale the surcharge by the real plan length.

In setPrice, the first branch builds the device surcharge as deviceIndex * 5 and then scales it by checkStatus. It treats checkStatus 1 as month (×1), 2 as ×3, 3 as ×6 and 4 as ×12. The else branch does the same thing without the factor 5. checkStatus is really the product index, 0 for month through 3 for year. The month plan works only by accident, because 0 matches no branch and the surcharge stays unscaled. The quarter plan lands on ×1, the half year on ×3 and the year on ×6, and ×12 is never reached. Separately, the yuan branch is gated on checkMethod == 0. Alipay is method 2, so Alipay buyers get the dollar arithmetic and the other method gets the yuan one.

I could offset checkStatus by one before the comparisons. Renumbering the branches to 0–3 in both halves and switching the currency condition to checkMethod == 2 is clearer, and it matches what the index actually means. The branch for index 0 becomes an explicit no-op self-assignment. That is harmless, but I keep it so the four cases read alike. Any value outside 0–3 still leaves the surcharge unscaled. The comments have to follow the new numbering so their worked examples stay true.

A test should pin down two cases. Alipay with deviceIndex 2 and checkStatus 2 should give 60 on top of 150, for 210元. A non-Alipay method with deviceIndex 2 and checkStatus 3 should give 24, for 174美金. It should also confirm that deviceIndex 0 adds nothing for every plan. The places that set checkMethod and checkStatus still need a look to confirm they really use these indices.